The yard has no pit to fall into, so nothing exercises what happens when a player ends up under the terrain. That path should respawn the player in the pod and keep their items. I want a pit dug into the spawn ground, far to the right of the yard, so a player can walk into it. At its floor, the player should reach the trigger that sits under the terrain there. This way the under-terrain respawn can be played and tested like the other yard props.

Right now PlanetSceneBuilder creates the spawn tile and the far tile through the private Terrain helper. That helper builds a TerrainData, attaches a Terrain and a TerrainCollider that use it to a new GameObject, and returns nothing. The spawn ground is whatever that helper produces, with no dip anywhere. PlanetPropsBuilder is getting a PitPosition and an "UnderTerrain" zone tagged IsUnderTerrain just below it. Without a hole in the ground above that zone, the player can never reach it by walking. I could add a separate mesh or a terrain hole, but the comment for the props describes the pit as a single heightmap sample 12 m down. The smallest way to get that is to lower one sample of the spawn tile. So Terrain will return its TerrainData, and the caller will call SetHeights on the spawn tile at sample (16, 13). The value will be PitPosition.y divided by 200, which is probably the terrain's height size. I still need to check that against how the helper sizes its data.

One edge case is the alignment. Sample (16, 13) has to land at PitPosition's x and z, given the tile's size and heightmap resolution, and I need to confirm that. One lowered sample makes a sloped cone, not a shaft. The walls therefore need to be walkable down to the floor, where the trigger should overlap. The test should start the player about 36 m before the pit and walk them in. It should then expect them back past z 480 with three items still in the backpack and no exceptions.